After Save and Quit, the tests wait for the Menu scene in inconsistent ways. One uses a fixed wait, one loops up to 600 frames and then asserts the scene, and here a helper waits with no clear frame bound. The wait should be bounded and uniform across suites, and should fail clearly when the scene never arrives.

In these two tests, after clicking Quit/SaveAndQuit, I call UntilScene(host, "Menu"), then host.Frames(2), and then read the save or reload it. I am not sure from here how UntilScene bounds its loop or how it fails, so I'd have to look. Other suites already handle the same transition differently: one has a 600-frame loop followed by an Assert.Equal on the scene name, and another a plain "wait 5". I want one explicit, bounded condition. WorldTests.FramesUntil takes the host, a predicate and a frame limit, and returns whether the predicate came true, so I wrap it in Assert.True with a limit of 10. I keep UntilScene for the "Region" load, since only the quit path is changing.

A failing assertion should point straight at the quit step. The two frames after it stay in place so the save is flushed before it is read. The other suites need the same treatment. The host help text for quit also needs to say that OnDisable and OnDestroy run after OnApplicationQuit.